The sensor settings screen has two threading faults. When two edits happen close together, such as changing the output type selector and then a moisture button's text, a background write can send the wrong parameter or value, because it reads the pending write data after a later edit has already replaced it. Reading the configuration can also fail or misbehave, because the output type item list is rebuilt from a background thread. Each edit should reach the sensor exactly as it was made, and loading the configuration should touch the controls only on the UI thread.

Today each change handler fills the shared SensorWriteData field with ParamName, ParamType, ParamValue and senderControl. It then starts a new Thread on WriteSensorConfig. That method reads the same field when the thread actually runs, not when the thread is created. If a second handler fires before the first thread gets to WriteSensorConfig, both threads can send the second edit's values, and the first edit is lost. The sender control can also end up mismatched with the parameter. This is a plain race on one shared slot.

The fix I want is to freeze the data at the moment the thread is created. I'll add a small factory that takes the write data as a parameter and returns a ThreadStart delegate that closes over that parameter. Each handler then builds its thread from that delegate instead of from WriteSensorConfig. This only gives a true snapshot if _SensorWriteData is a value type. The updated comments rely on passing it being a copy, so it is probably a struct, but I need to confirm that in ClassGlobal. If it turns out to be a class, the closure would hold the same shared reference and nothing would be fixed. The alternative the code suggests, locking around SensorWriteData, would not help, because the handler returns right after Start and the lock would not cover the gap before the thread reads. Allocating a fresh object per write would also work, but copying the struct is simpler and keeps the field as the place handlers fill.

The delegate keeps the same guard as WriteSensorConfig. It writes only when ConfigSensor is greater than -1 and less than 16, and it looks the sensor up in ClassGlobal.SensorList when the thread runs. I'm deliberately not capturing ConfigSensor. Its behaviour stays as it is now, and whether it can change mid-flight is a separate question. I'm leaving WriteSensorConfig in place, but only its doc comment changes, because it no longer describes itself as the thread body. I should check whether anything else still calls it. If nothing does, it can go later.

The second fault is in ReadSensorConfig. It polls on its own thread and is supposed to push values into the controls through Invoke. The switch on Sens.CustomConfigs that clears and refills sbIOType.Items sits outside any Invoke, so it changes a WinForms control off the UI thread. That can throw a cross-thread exception or corrupt the combo box. I'll wrap the whole switch in an Invoke with an EventHandler delegate, matching the pattern the file already describes. The code after it sets the selection from the output type as an index, with -1 for out-of-range values such as type 2 on a Solo100. It needs to run after the items exist, and because Invoke is synchronous, it does. I still need to check that the selection code itself runs on the UI thread.

The readingconfig flag matters here. Rebuilding Items and setting the selected index can fire the selector's change handler. That flag is what stops the code's own updates from being written back. Since Invoke blocks until the delegate finishes, the flag is still set while the items are rebuilt, so the suppression should still hold.

Tests should pin down two things. First, two handlers fired back to back, with a slowed write path, must each send their own parameter name, value and sender control. Second, running ReadSensorConfig for both a config that gets two current ranges and one that gets the third output type must not raise cross-thread errors, must produce the expected item counts, must select -1 for an out-of-range type, and must trigger no write.